The main view model's email settings hand out null: blank SMTP and sender fields, and the "no error" state of the sender and new-address error messages. Bindings and consumers then have to handle null. These string properties should always return a string, using empty to mean "nothing set" or "no error". The tests should check for that.

Today MainViewModel passes nulls straight through. SmtpServerAddress, SenderEmailAddress and SmtpAccountName return the raw Settings values. SmtpAccountPassword returns null when nothing is stored. SenderEmailAddressErrorMessage yields null when the address is blank or valid. _newEmailAddress and _newEmailAddressError start as null, and setting NewEmailAddress resets the error to null. I want one convention: empty string means absent. I'll coalesce the settings getters with ?? string.Empty, return string.Empty in the no-error and no-password branches, and initialise and reset the new-address fields to string.Empty. I'm leaving the setters and the Settings model alone. Coercing the stored values is a wider change, and null handling at the storage level probably still needs a look.

The tests currently assert NotNull on the error properties. With empty meaning no error, those asserts would pass even when there is no error, so they would pin nothing. They should become NotEmpty, which requires a real message after an invalid sender, a malformed new address and a case-insensitive duplicate. It's probably also worth asserting Empty for the valid cases.